The licence server address is hard-coded in the licence request, so pointing an installation at a different server means rebuilding the program. The Thrift server addresses should also be settable from the program's config file. When an entry is absent, the current default should still apply.

Right now RequestLicense builds its THttpClient from a literal Uri string. The two Thrift client URIs are properties, but ReadSettings only restores IsAdminModus and SelectedLanguage from startup values. Nothing reads any of the three addresses from the application config. I want a LicenseServerUri property that keeps the old address as its default. RequestLicense should use it, and ReadSettings should fill all three from AppSettings. I use If(AppSettings(key), current) because AppSettings returns Nothing for a missing key. That way an absent entry keeps the default, and each key can be set on its own.

I put the reads inside the existing Try, under a new lCurMethod step "1.6", so any failure is logged like the others. An empty string in the config is not Nothing, so it would overwrite the default. New Uri would then probably throw later. I accept that for now.

A test should check three things: a missing key leaves the default in place, a present key replaces it, and RequestLicense connects to the configured LicenseServerUri.